The document view model has fallen out of step with the shared desktop services and tracking library. Close reasons from the password and save-changes dialogs, the print-result value for a user-cancelled print, the failure flag on document tracking events and the viewer's snapshot call no longer match what those libraries expose. A `PageOrientation` reference has also become ambiguous. The view model needs to build against the updated APIs and keep its current behaviour. Unlocking, the save/discard/stay choice on closing, skipping tracking for cancelled prints, and failure reporting for opens and saves must all work exactly as before.

Right now this view model speaks the old vocabulary of several shared pieces. It tracks open, save and save-as outcomes with `Event.Document.Opened`, `Saved` and `SavedAs`, passing a named `isCrasher` argument. It reads dialog results as `CloseReason.Ok` and `CloseReason.Cancel`. It skips tracking when a print comes back as `PrintResult.Cancelled`. It calls `PDFViewControl.TakeSnapshot()` with no argument. The shared libraries now use different names, so this code no longer compiles against them. The fix is to translate each use, not to change any behaviour.

The tracking part is simple. Every failure path (the failed open outside the welcome file, the failed save and the failed save-as) and the successful open all pass the flag by name. Renaming the argument to `isFailed` at each call site keeps the meaning: true on the error paths, false after a successful load. Because the calls use named arguments, a missed rename fails the build rather than silently shifting values.

The dialog results need more care, because the new names describe buttons, not intent. The password dialog used to unlock on `Ok`. I map that to `ClosingButton`, both where `IsCurrentDocumentProtected` and `_password` are set and in the value handed to `continuation`. The save-changes modal had three outcomes. `Ok` saved and then closed, `Cancel` discarded and closed, and anything else (Back) kept the tab. I map `Ok` to `ClosingButton` and `Cancel` to `SecondaryButton`, and `SaveFile(null)` still runs only for `ClosingButton`. I also rewrite the comment in terms of primary and secondary buttons, so nobody reads "Cancel" as "keep the tab". The open question is whether `ClosingButton` really is the primary button in these two modals. I still need to check that against the modal definitions, because swapping the two would turn "discard" into "save" or the other way round.

For printing, `PrintResult.Cancelled` becomes `Canceled`, and the condition that leaves user-cancelled prints untracked stays the same. `TakeSnapshot` now takes a boolean. The surrounding comment says the snapshot must become an undo step before `IsDocChanged` is set, so I pass `true`. I need to confirm in the viewer control that `true` is the value that records the undo step and does not, for example, skip it.

Two namespace tidy-ups come with this. The `Resources.Controls.LightEditing` using is probably no longer needed here, since nothing in this file seems to rely on it after the move. A `PageOrientation` reference now probably resolves to more than one type among the imported namespaces, so I add an alias that points it at `Obvabex.Desktop.Services.PageOrientation`. I prefer the alias over fully qualifying each use, because it keeps the call sites readable and settles the choice in one place. Other consumers of these renamed members, such as the new editing-tool view models and surveys, have to follow the same names. I still need to search the project for leftover `CloseReason.Ok`, `CloseReason.Cancel`, `isCrasher` and `Cancelled`.

Tests should check the following. The password callback marks the document protected and reports true only for `ClosingButton`. The save-changes flow saves and closes on `ClosingButton`, closes without saving on `SecondaryButton`, and keeps the tab for any other reason. A `Canceled` print sends no tracking event, while a failed print sends one with `isSuccess` false. Failed opens outside the welcome file and failed saves send `isFailed` true, and a successful open sends false.